The site code no longer builds against the current Tokinet data model. The resource-set kind enum now uses different member names, and the short name SiteDataRecord no longer resolves unambiguously. The site records and the choice of resource set per submission kind need to work again, with the same behaviour as before: real estate by default, and the commercial and Otsugou kinds mapped to their own sets.

The class keeps its site records in `_sites`, a case-insensitive dictionary typed with the bare name `SiteDataRecord`. Now that the Tokinet data model is being reorganised, that short name probably matches more than one type in scope. I will spell out `Legal.G2Bridge.Tokinet.DataModel.Site.SiteDataRecord` in both the field type and the constructor call. I am not adding a using alias, because the fully qualified name keeps the change local and makes the intended type obvious. The `StringComparer.OrdinalIgnoreCase` comparer stays as it is.

The kubun-to-resource-set method starts from the real estate set and overrides it for Syougyou and SyougyouOtsugou. It still refers to `TokishoSiteSetKubun.Fudousan`, `Syougyou` and `SyougyouSanjyoshouFude`. I will switch these to `Fudosan`, `Shogyo` and `ShogyoOtsugo`. The Otsugou comment still names the old set, so I will update it to point at the new one. The `SiteInformationKubun` names on the left side of the comparisons do not change, and neither does the Chizu branch. Other users of the old enum members probably need the same renaming, so I still have to search for them. A test should check that Syougyou, SyougyouOtsugou and Chizu each select their own set, and that Fudousan and any unmatched kind fall back to Fudosan.